When the worker starts, settings from appsettings.json or environment variables are lost unless they are repeated on the command line. For example, a repository folder or management-API flag set in configuration is reset to empty when the flag is missing. Command-line options should override configuration only when they are actually given. Otherwise the configured value should stay, so the worker can be set up through configuration alone.

Program builds an Options instance, fills it through OptionsSetup from configuration, and passes it to OptionsBinder. The binder's comment says the injected instance is filled so that the command line overwrites configured values. In practice GetBoundValue assigns every property straight from GetValueForOption. An option that is absent yields its default, which is null for the string options and for the bool? options declared in Program. So TemplateRepository, ManagementApi, APIKey, DataIntegrityKey and Systray are cleared whenever their flag is left off. The fix is to coalesce each parsed value with the value already on result. A null parse result then leaves the earlier value in place. This keeps the single binder and needs no check of whether each option token appeared. A value that is given explicitly still wins, including --systray false or --management-api false, because those are non-null. An empty string passed for a string option also replaces the configured value.

I also alias BindingContext to System.CommandLine.Binding.BindingContext. That is probably because another BindingContext, likely from Windows Forms given the tray form, becomes ambiguous in this project. Tests should pin down three cases. A configured value survives an empty command line. A given option overrides it. An explicit false overrides a configured true.